Two spots in the chunk pool setup and lookup code are harder to read than they should be. The list of chunk type values uses a one-letter name, and the chunk search goes through a redundant second variable for the same list. I want clearer names and no extra alias, with behaviour left exactly as it is, so the pool code is easier to maintain.

In the setup method, the enum values of ChunkType are collected into a local called `a`. That list sizes the `_map` dictionary (its count minus one, since Unknown is skipped) and drives the loop that builds a ChunkList for each known type. Renaming `a` to `chunkTypes` says what it holds. The dictionary capacity, the Unknown check and the per-type setup all stay as they are.

In FindChunk, the ChunkList from `_map` is assigned to a `List<Chunk>` named `lst`, and only `lst` is used after that, for its count and for indexing. That alias adds nothing, so I'll read `Count` and the indexer straight from `list`. Before I do, I need to confirm that ChunkList actually exposes `Count` and an integer indexer returning Chunk. That holds if it derives from List<Chunk>. If the assignment only worked through an implicit conversion, I'd have to keep the conversion instead. The random start index, the loop bounds and the pool/T2 filter are untouched. Existing chunk-lookup tests should pass without changes, and a compile is the main check.